The search-result comparers guard against a null match with an awkward cast to Object before checking for null, repeated eight times across the integrity, bandwidth, size and availability comparisons. It makes simple null checks look as if they are working around something. The file indexers for completed and downloading files have a similar readability problem: they keep a Type in a local named SearchMatch, and a usage comment uses the same name, though neither has anything to do with search matches. I want these spots written plainly, with the sort order and the indexer lookups behaving exactly as they do now.

Each of CompareForHighestBandwidth, CompareForLargestSize and CompareForHighestAvailability, plus the integrity comparison above them, reads one field from each CKWrapper_SearchMatch through UseKazaaValue. When a match is null, it uses an empty string instead. The null test is written as ((Object)matchA != null). That casts the reference up to Object so the inequality is a pure reference check. The cast adds noise and suggests a special case. The natural way to write it is matchA != null, and that is what I want in all eight places.

The one thing that could make the cast meaningful is a user-defined == or != on CKWrapper_SearchMatch, because the cast would bypass it. Before dropping the casts, I still need to look at that class and confirm it declares no such operators. If it declares none, the plain comparison compiles to the same reference check and nothing changes. If it does declare one, I would need to make sure the operator handles a null operand, or keep a reference-only form. I prefer the plain form over something like ReferenceEquals or an is-null pattern because it matches how null is tested elsewhere in these files, such as the _field != null checks in the indexers.

The indexers on CKWrapper_CompletedFile and CKWrapper_DownloadingFile need the same kind of tidy. They declare Type SearchMatch = typeof(...) in both the getter and the setter and call GetField on it with "_s" + id. The local name reads like the search-match class even though it holds a different type, so I'll rename it to myType. The usage comment in the downloading-file indexer should say thisObject["Filename"] instead of SearchMatch["Filename"]. This is a pure rename. The binding flags, the "_s" prefix, the remapping of "Downloaded/Total Size" to "Size" and "Time Remaining" to "Time", and the null return for an unknown or empty id all stay as they are.

Tests should pin down that behaviour is unchanged. For each of the four guarded comparisons, comparing a null match with a non-null one, and two nulls with each other, should give the same result as before, since a null match still becomes an empty string. Size should still parse "1,234 KB" as 1234. Availability should still turn "12 Users" into 12, and non-numeric leftover text should still count as 1 and empty text as 0. For the indexers, reading and writing a known id such as "Title" or "Status" should still reach the matching _s field, and an unknown or empty id should still return null.